The comment above the IsMulticamShuttingDown assignment in the plugin UI's configuration-apply path has a line that runs too long and breaks where it reads badly. It should wrap more evenly so it reads cleanly and meets the usual line-length limits.

After ApplyConfiguration runs, IsMulticamShuttingDown is set to true only when restartIfNeeded is true and RunningApplication is XTServerApplicationState.NoApplicationRunning. The comment above it explains that this flag outlives the IsPluginBusy reset in finally, so the host stays busy until OnRunningApplicationChanged reports the next application state. The content is correct. Only the layout needs work: the first line carries the whole first sentence and runs longer than the other two.

I'll move "running." down to the start of the second line, so the second sentence now begins there, and keep every word as it is. The third line and all the code stay untouched. Because only whitespace in a comment moves, nothing is compiled differently and there is nothing for a test to pin down. No other file needs to change.